The export code filters and fetches orders using bare numeric ship status codes (2 and 3). Readers must guess what those values mean, and a typo would go unnoticed. The status values should be referred to by meaningful names so the export logic reads clearly and stays correct.

Right now the export decides which orders to pull with magic numbers. When ExportFulFillOnly is set, the filter keeps orders whose ShipStatusId equals 2. Both GetFilteredOrdersList and GetSelectedOrdersList receive a byte list holding 2 and a separate 3, with nothing but a nearby comment explaining that 2 means awaiting fulfilment. The 3 has no explanation at all, though it probably marks orders moving on to pending shipment. I want named values, ShipStatus.FulFill and ShipStatus.PendingShip, used in all three places so the intent is visible at each call site.

These have to stay byte-compatible. They sit in a List<byte> and get compared with ShipStatusId, so I still need to check that the ShipStatus members have that type and the same values as before, 2 and 3. Behaviour should be identical. A test should check that a fulfil-only export still selects exactly the status-2 orders and passes 3 as the follow-on status.